When a hex data file is loaded, the third fill option is ignored. Only the first two option buttons set the fill value for unused bytes, so choosing the third keeps whatever value was set before. Selecting it should apply its own fill value, 3, just as the other two do.

Today, when FileName1 has a .hex extension, the loader sets NowFillNotUsedByteData to 0 if Option1_value_2 is checked and to 1 if Option2_value_2 is checked. If neither is checked, the value stays as it was. The third option has its own flag, Option3_value_2, but this branch never reads it. A user who picks the third option therefore gets a stale fill value, either 0, 1 or whatever the last load set. After that the code calls LoadFileDataSubProcedure2(FileName1, "Data"). For .bin and .tmp files, the next call sets the value to 2.

The fix is one more ElseIf in the same chain: when Option3_value_2 is True, set the value to 3. This keeps the order of precedence used by the other options. The comment should change from "neither option" to "no option", since there are now three. The value 3 is probably distinct from the 2 that the next call sets for .bin and .tmp files, but I still need to check how the loading routine reads NowFillNotUsedByteData and what it fills for 3.

A test should load a small hex file with only the third option checked and assert that the gaps are filled according to value 3. It should also check that 0 and 1 still behave as before.